When I restart the game and then pick more players than were last saved, the extra seats lose the names, types and avatars saved for them and show defaults instead. The whole setup screen should come back exactly as it was saved, for all four seats, whatever player count was saved.

Awake sizes the seat arrays (players, playerNames, playerNamesStandard, and playerIcons afterwards) for four seats, but LoadConfig only reads PlayerPrefs for seats below numberOfPlayers. Seats above the saved count keep the values Awake gives them. The comment in that loop only gives the per-seat defaults; it does not say what SaveConfig writes. When the user raises the player count on the setup screen, those seats show defaults rather than what was saved. I could read the extra seats lazily when the count changes, but looping over players.Length in LoadConfig is simpler and keeps load symmetric with save.

playerSprites is currently sized to numberOfPlayers. The loop body probably fills it per seat, so it has to become four entries or the wider loop would index past its end. numberOfPlayers stays clamped to 0–4 and is still read first, and the per-seat defaults stay as they are: type 0 for seat 0, type 1 for the others. A test should save two players, restart on the same data folder, switch to four players and check that seat 3 shows its saved, robot-default name.